Sales from early 2018 still record TBS commission as ordinary material lines, using the parts "TBS-OEM" and "TBS-GP Commision". Current reporting expects this revenue as vendor services with commissions, so these sales show the wrong totals. The database upgrade at build 180201 should move those lines into vendor services under the TBSPT-OEM and TBSPT-SALE products. Sold sales should carry commission equal to the line's gross profit. Unsold sales should get the service but no commission. The original lines should be zeroed and marked. Running the step again must not create duplicates.

Today the 180201 upgrade batch only runs plain SQL post-commands, such as the dealer-assignment insert nearby. Nothing touches the material lines that carry TBS commission. Those lines are Material rows whose Part code is "TBS-OEM" or "TBS-GP Commision". The commission sits in TotalGrossProfit. The vendor-service model does not see them, so TBS revenue is missing from it. Each such line needs a VendorService on the same Sale. "TBS-OEM" maps to the TBSPT-OEM product and "TBS-GP Commision" to TBSPT-SALE. SubmissionDate comes from the sale's SaleDate and SaleCommissionMultiplier is 1.

The conversion has to look up parts, products and sale status, and it has to create linked objects. Writing that as a single SQL statement would be awkward, so I'm registering it as a DbActionUpgradeCommand at 180201 with order 1005. That puts it after the existing 180201 commands, and the code runs against a unit of work. When the sale's status is sold, the service gets one commission row. Its base and total vendor and sale commissions all equal the line's TotalGrossProfit. When the sale is unsold, the service gets no commission.

Several edge cases need care. A material line with no Sale cannot become a service, because there is nothing to hang it on. It should still be marked "converted" in its Comment and keep its quantity of 1. Lines that become services are set to Quantity 0 and marked "converted", so the old line no longer adds to totals but stays traceable. Lines with other part codes, like "OTHER", must be left completely alone, with no comment and quantity unchanged. The step must also be rerunnable. Upgrades can be retried after a partial failure, so a second pass must not create a second service for a line already marked converted. I also need to check whether the TBSPT-OEM and TBSPT-SALE products already exist at that build. If they don't, the step probably has to create them.

The test seeds five materials: an OEM line and a GP line on a sold sale, an OEM line on an unsold sale, an OEM line with no sale, and an unrelated line on the sold sale. It then sets the version to 180200. In this harness UpgradeDb is expected to throw, probably at some later step. I mainly need it to fill in db.Commands so I can pick out the single 180201 action and run it twice, each time in a fresh session.

The assertions then pin the outcome down. There must be exactly three services, ordered by ID, with the expected product codes and sale IDs. Each must have a multiplier of 1 and a submission date equal to its sale's date. The two sold-sale services must each have a single commission of 120 and 80. The unsold service must have none. Finally, the five lines must have the expected comments and quantities, including the saleless line, which is marked but keeps quantity 1. These checks catch duplication, a wrong product mapping, and damage to unrelated lines.